The bar data-stream dropdown in this dialog still uses the old DatasourceValueTypes member names: BarOpen, BarHigh, BarLow, BarClose, BarTypical, BarMedian and BarWeighted. The enum members are being renamed to a consistent "Price" naming for the price fields. The sibling dialogs are moving to the same names. This dialog must use the current names so that it builds and its bar choices match what the other dialogs offer. The visible labels, the order of the items and the volume entry should stay unchanged.

When mIsBarSource is set, the dialog clears cmbDataStream and adds eight ComboItems. Each item pairs a DatasourceValueTypes member with a resource string: open, high, low, close, typical, median, weighted and volume, in that order. Seven of them refer to members named BarOpen through BarWeighted. The enum is moving to BarOpenPrice, BarHighPrice, BarLowPrice, BarClosePrice, BarTypicalPrice, BarMedianPrice and BarWeightedPrice. BarVolume keeps its name. With the old names this file will not compile.

The fix is a direct rename of those seven references. I could add compatibility aliases in the enum with the old names instead, but that leaves two spellings for the same value. The other dialogs are being rewritten to the new names, including one that used bare Open, High, Low and Close. Matching them is the cleaner choice.

I keep the item order and the resource labels exactly as they are. A sibling dialog notes that its default selection depends on index 3 being Close. If anything here selects by index, reordering would quietly change that default.

The rename should leave the underlying numeric values unchanged, but that is worth confirming in the enum itself. Saved projects probably store these values, and a renumbering would change how existing strategies load. Code that reads the selected ComboItem back by value, or that switches on these members, also still needs a look.

A test should open the dialog with a bar source and check that the combo lists the eight members in this order with their expected labels. It should also check that choosing an existing configuration's value reselects the matching entry.